The single-instance startup code names its session mutex `neuenKeim`, roughly "new seed". That name says nothing about what the object does, so a reader has to rebuild its purpose from the comments. It should carry a name that plainly says it guards the one running instance, and behaviour must stay exactly the same.

At startup the code creates a named Mutex with initial ownership under `InstanzName`. If `neu` comes back false, another process already holds it, so this process disposes its handle without releasing it and goes on to signal the running instance. Otherwise it stores the handle in `_instanz`, and, per the comment, OnExit releases it on the same UI thread. The variable doing all this is called `neuenKeim`, which is misleading: it is neither new in any useful sense nor a seed. It is the lock that enforces a single instance. Renaming it to `instanzSperre` ("instance lock") makes the dispose-versus-keep branches read naturally.

This is a pure local rename with three uses: the declaration, the Dispose in the second-process branch, and the assignment to `_instanz`. The field, the mutex name and the ownership logic stay as they are. Other unclear locals in the project get the same treatment alongside it. No new test is needed. Existing single-instance behaviour, where a second launch wakes the first, should simply still hold.